The constructor callback on AboutDeviceDataDisplayModel is named actionOnClickConfirmAndContinue, yet it only runs when the AboutDeviceData command fires. The misleading name, and the matching comment in DataCollection, make the page flow harder to follow. Both should describe the about-device-data click, with no change in behaviour.

AboutDeviceDataDisplayModel takes an AppSettings and an Action in its constructor. It uses the settings to set the radio button state, and it wraps the Action in the aboutDeviceData RelayCommand. That command only invokes the action the owner passes in, and the owner decides the page change. The parameter is called actionOnClickConfirmAndContinue, which points to a different button. In DataCollection the model is built with GoAboutDeviceDataOK, and the comment there also talks about a "continue action". Probably the name was carried over from a sibling model.

I'll rename the parameter to actionOnClickAboutDeviceData in both the signature and the lambda inside the command. I'll also reword the comment in DataCollection so it matches. The call is positional, so no caller needs to change. Any named-argument callers elsewhere still need a quick check. There is nothing new for a test to pin down beyond confirming that executing AboutDeviceData still calls the supplied action exactly once.